The add-in server class has to be extendable from more than one source file, so new add-in behaviour can live in its own file. Bringing Inventor's namespace into wider scope must not break the build through type name clashes such as Attribute, Color or Document.

Right now StandardAddInServer is an ordinary class, so any further part of it in another file will not compile. Declaring it partial lets the extra parts join the same type. That keeps the GuidAttribute and the ApplicationAddInServer contract on one declaration, rather than adding a subclass or helper that Inventor would not register as the add-in. The ClientId-style getter builds its GUID string with Attribute.GetCustomAttribute. Once Inventor types are probably imported more widely, Attribute can resolve to Inventor's own Attribute type instead of System.Attribute. The braces-wrapped GUID it returns must stay the same.

I qualify the call as System.Attribute instead of dropping the wider import, because other files need Inventor types too. For the same reason, other files that use Color and Document get aliases pointing at the Inventor types. Any other file with these clashing names still needs checking. A test should confirm the project builds and that the returned string is still the braced GUID from the attribute.